After the user answers "No" on the back-press prompt, the countdown is restarted. The old one-second timer is never stopped, so two timers keep firing the elapsed handler. The countdown should run on exactly one timer no matter how often it restarts.

The method that sets WaitTime to sixteen seconds ahead builds a fresh System.Timers.Timer every time it runs. It assigns it to timer1, sets a 1000 ms interval and hooks OnTimedEvent. The "No" branch in OnBackPressed calls the method again. The earlier timer is then orphaned but still running and still subscribed, so OnTimedEvent fires once per live timer each second. Repeated back presses stack more of them. Before reassigning, I'll check timer1 for null, unsubscribe OnTimedEvent and stop the old timer. I unsubscribe as well as stop because a tick already queued on the thread pool can still arrive after Stop. Detaching the handler narrows that window.

I could instead reuse one timer and only reset WaitTime. But the method is written around making a new timer, and stopping the old one is the smaller, local fix. Whether timer1 should also be disposed, or stopped in the activity's teardown, still needs a look. The null check covers the first call. A test should press back, choose "No" several times, and confirm OnTimedEvent runs about once per second, not once per timer created.